When sUrlPost fails partway, for example when writing the post body or reading the reply throws, the request and any response it obtained are left open. Repeated failures can tie up connections for the whole add-in until they are collected. The error path should release whatever the failed attempt still holds. It should still log the error and return the same "*1001" error string as today.

Right now sUrlPost declares requestReport and respose inside the try block. The catch clause cannot see them. On success the code reads the response through a StreamReader. On failure the catch builds a message with sProcLogPost, logs it through g_log.Printf and returns "*1001\n" plus that message. The connection the request or response still holds is never let go. The same pattern appears in the sibling HTTP helpers elsewhere, which get the same treatment of closing the response in their catch blocks. I'll keep this one consistent with them.

I'll move both declarations above the try and initialise them to null. Inside the try I'll only assign them. In the catch, after logging, I'll close respose and abort requestReport with null-conditional calls. That covers every failure point. If the failure happens before the request is created, both are still null. If it happens after the request exists but before GetResponse returns, only the abort does anything. I could restructure the whole function around using blocks, but that would be a larger change than a cleanup on the error path needs. The return value and log text stay the same. A test should force a failure, such as an unreachable URL or one that fails mid-read. It should check that the "*1001" string still comes back and that nothing throws from the cleanup.